When the projectile selection bar builds its icons from an icon prefab under a scaled canvas, as a canvas scaler produces, each icon's image and key label come out at the wrong size. They should keep their own scale so the bar looks right at any resolution.

The selection bar creates one ProjectileIconUI per projectile type, each with an "Icon" image and a "KeyText" label. My guess is that these children are parented in a way that keeps their world transform. Under a canvas scaled to 0.5, their localScale would then be adjusted to make up for it, so they render wrong. I need to confirm where that happens in ProjectileSelectionUI and the icon setup. I prefer parenting without keeping the world transform over resetting localScale afterwards. That way position and rotation are handled correctly too, and it works whether or not a prefab is assigned.

The J4 test should cover the prefab path under a scaled parent. It loads the scene, marks a GameObject with an Image as a prefab, and assigns it to iconPrefab through SetField. It scales Bar's parent to (0.5, 0.5, 1) and waits briefly before Start. Then it asserts that every icon's Icon and KeyText have a localScale of exactly one. The existing selection text and key checks should still pass unchanged.